The AxlRequests builder class has a thread-static StringBuilder field. Each request builder (client services, service info, full extent, and probably others) allocates a new one, but none of them ever uses it. This is dead state. It allocates for nothing and suggests the builders share string-building state that does not exist. It also needs a using directive that serves no purpose. Clean this up so only the state the builders actually use remains. Request output must not change.

Each static request builder in AxlRequests first replaces the thread-static XmlDocument `doc`, appends a UTF-8 XML declaration with an empty standalone value, and then assigns `sb = new StringBuilder()` before it builds the ARCXML tree. In the builders I am touching, nothing after that assignment reads or appends to `sb`. The request text comes from the XmlDocument. The field is marked [ThreadStatic] next to `doc`, and the summary comment says "Each thread has its own fields", which implies both fields are working state. Only `doc` is.

The fix is to delete the field, its [ThreadStatic] attribute, and each `sb = new StringBuilder()` assignment, and to drop `using System.Text`, since StringBuilder was probably its only consumer here. I will reword the comment to say each thread has its own document. I considered keeping the field and using it to serialize the output, but the builders already produce their XML through the document. Adding a second path would create a second source of truth for the request text. I need to check every builder in the file, not just the three I know about, for any real use of `sb`. If one remains, removing the field will break the compile, so I will find out right away.

Behaviour should stay the same: identical XML for each request, including the declaration without a standalone attribute. A test should compare the output of GetClientServices and the service-info and full-extent builders to their current strings. It should also call them from several threads at once to confirm each thread still gets its own `doc`.